When the platform answers a per-plan script call with something other than JSON, such as an HTML login page, the whole script execution breaks. That one plan should be counted as failed and the other plans should still be processed and reported normally.

In the two places where ScriptExecutionService handles a successful browser response, it passes response.Result.ToString() straight to JsonDocument.Parse. If the platform returns an HTML page, for example a login redirect, Parse throws a JsonException. That exception probably escapes the per-plan handling and aborts the run, so the summary never says "成功 1 个，失败 1 个". I could wrap each call site in its own try/catch and set success to false there. A small helper that falls back to an empty object fits better, because the code after the parse already reads fields from root with success starting as false. An empty root should leave the plan marked failed without a second error path. I catch only JsonException, and a null result becomes an empty string, which also throws JsonException and falls back the same way. The test sends an HTML reply to the second delete call and checks that the message reports 2 processed, 1 succeeded and 1 failed.